When a player hosts or joins an online game and it fails, for example because the relay rejects a wrong join code, the network menu disappears and stays gone. Clicking start is also blocked. The player is stuck and cannot try again. On failure the menu should come back so the player can retry. On success it should stay hidden as it does now.

Today the host and client click handlers call createRelay() and joinServer(codeField.text) without awaiting them. Right after the call they set disableStartButton and hide the buttons, whatever the outcome. Both calls probably return tasks: a join code for hosting and a bool for joining. So a null code, a false result or an exception (the relay refusing a bad code) is lost. The menu stays hidden and disableStartButton stays true, which means nothing can restart the attempt.

I will set the flag and hide the menu first, then pass the task to one generic async void helper. The helper awaits the task and returns early if the result differs from default(T). Otherwise it logs any exception, clears disableStartButton and reactivates the gameObject. Being generic, it covers both the string and the bool task with the same check. Note that an empty string counts as success; only null counts as failure. Hiding before awaiting keeps the order right, because a failure re-shows the menu afterward. A test should check three things: a rejected code brings the menu back and re-enables starting, a false or null result does the same, and a successful host keeps the menu hidden.